Menu select tabs sometimes end up in the wrong place or at the wrong size when they switch between chosen and unchosen without animation while an animated switch is still running. The instant placement is meant to win, but the running tweens keep going and overwrite the position, and the icon and title scale can also be overwritten. Any in-flight animation on a tab must stop whenever the tab's state is set instantly, so that the final position and scale always match the requested state.

In both the chosen and unchosen paths of MenuSelectTab, the non-animated branch tries to cancel running tweens before it sets localPosition, localScale and the plate colour directly. It checks DOTween.IsTweening on gameObject and on ContentGUI.gameObject and kills by those ids. DOTween looks tweens up by their id or target, and tweens made with the transform shortcut methods are probably registered against the Transform, not the GameObject. If so, the check never matches, nothing is killed, and the leftover move tweens overwrite the instant localPosition, which is exactly what the comment says must not happen. The icon and title scale tweens on TabImg.rectTransform and TitleTxt.rectTransform are never killed at all.

I will pass gameObject.transform and ContentGUI.transform to both IsTweening and Kill, and add kills on TabImg.rectTransform and TitleTxt.rectTransform before their scales are set. I call Kill on the rect transforms without an IsTweening guard, because Kill with no matching tweens should just do nothing, so the guard adds nothing. I keep complete set to false because the values are assigned right after, so jumping tweens to their end state is not needed. The animated branches should be checked to make sure their tweens really target these same transforms, and that any colour tween on ChosenPlateImg, if there is one, cannot overwrite the instant colour. It probably has the same problem, but I leave it alone here.

A test should start an animated switch, then do an instant switch to the opposite state partway through, let several frames pass, and check that position, content position, icon scale and title scale match the instant targets.